When I filter the delivery slip list by service provider, slips from other providers still appear. Only the provider columns come back blank. The client and salesperson filters narrow the list properly, but the provider filter has no effect on which rows come back. This happens in both queries that build the list, including the one that filters by branch. When a provider filter is entered, only slips belonging to a matching provider should be returned. With no filter, every slip should still show, including slips that have no provider.

Both queries join `fournisseur_s as fs` with a `left join` on `fs.idfournisseur = l.idfourn_service`. When `fs` is non-blank, they append the `numero`/`nom`/`nom_affichage`/`cle_tri` LIKE conditions to that join's ON clause. The comment in the first query says it outright: on a LEFT JOIN those conditions only null out the fs columns and keep the slip. That is why the provider filter never narrows the results. The client and salesperson filters sit on inner joins, which is why they behave correctly.

I could move the provider conditions into the WHERE clause. But the conditions are appended right after the join, before the `transactions` join, and the string-building order makes that awkward. The simpler fix is to make the join kind depend on the filter. When `fs` is blank, keep `left join` so slips without a provider (null `idfourn_service`) still appear. When `fs` is given, use a plain `join` so the ON-clause conditions actually drop rows. This touches only the join keyword, and the conditions stay where they are. The `string.IsNullOrWhiteSpace(fs)` check has to be the same one that guards the appended conditions, so the two never disagree. I also need to rewrite the misleading comment in the first query.

Edge cases: whitespace-only `fs` counts as no filter in both places. Slips with no provider drop out when a filter is set, which is intended. A test should check three things for both queries: filtering by a provider's `numero` or name returns only that provider's slips, slips from other providers and slips with no provider are excluded, and an empty filter still returns slips with a null provider.